The paint figure classes (circle, ellipse, rectangle, point, line, line segment, polyline) hold a figure, densities and a fill mode, but there is no reliable way to paint one into a CFviImage and check which pixels it touches. Calling Draw on an image should set every covered pixel to the figure's density. It should honour the fill mode: outline only, inside, or outside. It should reject image types that cannot be painted with a clear INVALID_IMAGETYPE error. Callers need this to build masks and overlays, and the behaviour should be covered by tests.

The figures carry their geometry and paint settings, but nothing turns that into pixels in a way a caller can rely on. The error-code helper for paint sits in a DRAVELIN.Paint namespace, not FVIL.Paint with the rest of the paint classes, so that has to be lined up as well. I want one Draw entry point on the common base. It checks the image, writes the record body, gets the set of covered pixels for the current fill mode, and writes the densities per channel. For RGB images, densities 0, 1 and 2 become red, green and blue.

Each figure could have its own scanline or Bresenham routine. Instead I let each figure answer one question: which pixels of a w by h image does it cover for fill mode 0, 1 or 2. The base class then does the writing. For closed shapes like circle, ellipse and rectangle this is an inside test per pixel, and a shared raster helper derives the outline and outside modes from it. The rotated rectangle and ellipse just map each pixel back through their angle. That keeps fill-in, fill-out and line consistent across shapes and puts the image-type handling in one place. The image check goes through a shared CheckImage that accepts scalar types and the two RGB layouts and returns INVALID_IMAGETYPE for anything else. Draw turns a non-zero result into a CFviException.

The boundary cases I care about are these. The inside test for the circle is inclusive, so a pixel exactly one radius from the centre is painted and the next one out is not. In line mode the centre of a filled shape stays untouched while the rim is painted. Fill-out leaves the inside at zero and paints past the edge. A line segment is one pixel thick. An infinite line given by coefficients spans the image. A closed polyline fills its interior only. The polyline also needs a Figure it can resize and index, plus a Close flag.

The test should pin each of these down on a fresh 40 by 40 UC8 image so earlier draws do not leak. For the circle, check the centre and the point at exactly the radius for both FillIn and Line, and one pixel beyond for FillIn. For the rectangle with FillOut, check one point inside and one outside. Draw the segment, point and line together and probe a covered pixel for each, and a neighbour for the segment and the line. For a closed triangle polyline, probe one point inside and one across the hypotenuse. Finally, drawing into a BIN image should throw with ErrorCode INVALID_IMAGETYPE.